The 2D polygon's lowest-point and highest-point queries return null when asked for the Z axis. The solar plant's grid asks for Z where its twin asks for Y, so its extreme-point lookups come back empty. Z should give the same result as Y.

In the polygon's point-search code, a loop walks `points` and switches on `axis`. `XAxis` compares `v.x`, `YAxis` compares `v.y`, and any other axis matches nothing, so the result is null, the same as for an empty polygon. The highest-point search uses an if/else chain on `axis` that likewise handles only X and Y. The solar plant's grid works in its own frame and asks for `Util.AxisType.ZAxis` where its twin asks for `YAxis`, so its queries get nothing back. Since a `Vector2` has only x and y, I will treat Z as another name for the second component. I will add a `ZAxis` case that falls through to the `YAxis` branch in the switch, and add `ZAxis` to the Y test in the if/else. That is simpler than changing every caller to translate axes before calling.

Other axes should still return null, and a point that is found should still be returned as a copy. The comment that lists which axes match needs updating. The roof-panel code's comment about the roof plane is probably being corrected at the same time. A test should check that Z and Y give the same lowest and highest point, that X is unchanged, and that an unsupported axis or an empty polygon gives null.